The nested enumerator inside the player's controller map helper (ActionElementMapEnumerator) has eleven native field handles with placeholder or guessed names such as Field5, Index, Result and Limit. Nothing ties them to the real native fields, so they probably stay zero. Its accessors then read and write at the wrong offsets, and anything that walks a player's action element maps gets wrong values. The class should resolve each of its native fields by its real name when it is first used, so the accessors follow the layout that is actually loaded.

Right now the enumerator declares static IntPtr handles named after what each field was assumed to do, like NativeFieldInfoPtrIndex, NativeFieldInfoPtrResult and NativeFieldInfoPtrLimit, plus numbered ones such as Field5 through Field15. Nothing in this class resolves them against the native class, so they probably stay IntPtr.Zero. The accessors pass these handles to il2cpp_field_get_offset and add the result to the object pointer, so with an unresolved handle they aim at the wrong place.

I'm giving the class a static initializer. It finds the nested type under MapHelper, runs class init, and looks up each field with GetIl2CppField using its native name. I'll name each handle NativeFieldInfoPtr_ followed by that same native name, even though names like _YxuFOVILNmHhGeDHIhyfeGvtdweyB are unclear to read. I could keep the friendly names and only pass the native strings in the lookups. But then each declaration and its lookup string could drift apart without anyone noticing, and the other wrappers in this area are switching to the native-name pattern as well. Matching the declaration to the lookup string makes a wrong pairing obvious.

I'm renaming the eleven handles from Field5 to Field15. Current, InitialThreadId and Field4 keep their names, and I still need to check whether they are resolved anywhere. Every accessor that used the old names, such as MapIndex and anything reading Index, Result or Limit, has to switch to the new handle, or the build fails. The sibling files are getting the same renames. One edge case is a wrapper that holds no native pointer: the accessors already use Il2CppObjectBaseToPtrNotNull, so that case fails cleanly instead of dereferencing near address zero. A test should check that after class init every handle is non-zero, and that MapIndex and the other accessors on a live enumerator match the native values while it iterates.